When an ADO data provider is told its used identifiers before any table is fetched, filtering that table should still work. A plain filter, an advanced filter, and clearing either back to empty should give the right rows. This path has no test coverage, so a regression here could go unnoticed.

The existing tests cover the ADO provider over a DataSet, such as the relations check through DefaultViewManager. None of them call SetUsedIdentifiers on the provider before asking for a table. That order probably matters, because the provider may narrow or prepare columns based on the identifiers it is given. If the filter state is built around that narrowing, then resetting a filter with an empty string might leave rows hidden or change which columns are visible. Only a test in the matching order will show that.

I am only adding a test here, with no production code change. It uses the Fahrten fixture, sets "Touren.Ziel" as the only used identifier, and then fetches "Touren". It checks that the filter FahrerId=1 gives 2 rows even though FahrerId is not a used identifier. After an empty filter, the Ziel column should read Hamburg, Bremen, Kiel in that order. It then checks that the advanced filter through IAdvancedFiltering narrows the rows to 1, and that an empty advanced filter restores all 3.